Backup verification results never appear in the history. When a destination is checked, the outcome is lost, whether it passed or found damaged or missing files. Each verification should be recorded in the history, showing its date, duration, counts and problems, so users can review past checks.

The history service already builds entries and stores them through AddAsync, and the statistics summary says that restorations and verifications are counted apart from backups. That suggests a marker task id keeps them separate, so I tag verification entries with "VERIFY" instead of the task's real id. The name combines the task name and the destination name, because one task can have several destinations and each is verified on its own. I take the timing from the VerificationReport: the end time is the date plus the duration. The status is Success when IsHealthy is true and Error otherwise. Processed files are checked minus damaged minus missing, and failed files are damaged plus missing.

The problems list is copied into Errors. A FatalError, if there is one, goes first so it is the first thing read. Whatever the callers are, they still need to invoke this method after each verification. I should also confirm that GetStatistics really filters on "VERIFY". Tests should check the counts, the status for healthy and unhealthy reports, and that a fatal error comes first.